The swipe control decides which arrows to show by casting the selected shot type to an integer and comparing it with 0. The intent is "is this a lofted shot", but nobody reading the code can see that. If the shot-type enum is ever reordered, the arrows will quietly go wrong. I want these checks to name the lofted shot type directly, with arrow behaviour unchanged for every shot type.

SwipeControl reads GamePlayController.GetInstance().BattingUI.ShotTypeSelection in four places. The first is where it picks directionIndicator: the plain normalArrow is used whenever the value is not 0. The second is where it activates loftedArrow when a swipe begins. The third is where it scales loftedArrow while the direction rotates. The fourth is where it hides and shrinks loftedArrow on reset. Each check casts the enum to int and tests against 0. The comment only says "shot type 0 uses the lofted arrows", so the meaning of the whole block rests on an ordinal that someone could reorder.

The fix is to compare against BattingControl.SHOT_TYPE.LOFTED instead of casting. That assumes LOFTED is the member with value 0. I need to confirm that in BattingControl before relying on it, because if it isn't, this becomes a behaviour change and not just a cleanup. An enum-to-enum comparison also removes the cast, and the compiler will now catch a mismatched type.

I am keeping the four checks inline rather than adding a helper such as an IsLofted property. Other call sites in the project probably do similar cleanups against named members like SOUND_FILE_ID.SFX_CMNTRY_SIX_1, _IAP_ITEMS_ID.GOLDEN_PACKAGE and _TEAM_IDS.NONE, and this change follows the same style. The comment over the first branch should be updated to mention the lofted type by name. A test should cover two cases. With LOFTED selected, loftedArrow is activated on swipe and hidden on reset. With any other shot type, only normalArrow is used and loftedArrow is never touched.